In the LinearGrammerModifier code, the attribute collection read from the XML node has an unclear name. The doc comment for the shared static Random sits above the wrong member, so it reads as describing `par`. Names and comments should match what they describe, with behaviour unchanged.

The XML parsing routine stores `node.Attributes` in a local called `repaAttr` and loops over it. The prefix is unclear and does not help the reader. Since the loop reads every attribute on the node, I'll simply call it `attributes`. In `LinearGrammerModifier`, the field `m_randomGenerator` is declared first. The summary saying the static Random is shared by all instances and is not thread-safe comes after it, so it attaches to `par`. That misleads both tooling and readers. Moving the field below its summary fixes the attachment.

Both are rename-or-move edits inside one file. The local is used only within the method, so the foreach is the only other place to update. The field keeps its name and its initializer, so its users are unaffected. No behaviour changes. The existing parsing tests, if any, should still pass: present attributes get set, unknown names are ignored, and malformed numbers still throw.